The UDP server can be thrown off by a single bad datagram. A datagram that is rejected, for example because it lacks the start byte or has an unknown frame version, leaves its bytes in the receive buffer. The next, valid datagram is then parsed behind those stray bytes, so a good device answer can be lost or misread. Each datagram should be judged on its own, and a rejected one should leave nothing behind. Clearing or restamping the device list during a scan should also be coordinated with the other code that uses that list.

In the receive path, whenever `m_udp_server_socket.Available` is above zero, the server calls `Receive` and appends whatever it gets to `m_receive_buffer`. The comment there says this is on purpose, so that a frame can be assembled from bytes queued earlier. `ReceiveFrame` then reads the frame through `ReadUDP`. It returns false when the first byte is not 0x01 or when the version byte falls into the `default` case. In both cases it only writes to `ErrorLog`, and the bytes it did not consume stay in the buffer. If reading the frame content fails, it logs "error reading frame content" and then carries on instead of returning.

That explains the failure. On UDP one `Receive` returns at most one datagram, so bytes left from a rejected datagram sit at the head of the buffer. The next datagram is appended behind them, and the next frame check starts on garbage. Because the SOH check deliberately does not scan forward for a start byte, the server may never recover on its own. Falling through after a failed content read means a half-read frame is processed as if it were whole.

I want the buffer to hold at most one datagram. I will fetch a new datagram only when `m_receive_buffer.Count == 0`. Each rejection point in `ReceiveFrame` will clear the buffer, and the content-read failure will also clear it and return false. I considered clearing the buffer before every `Receive`, but that would throw away the unread tail of the current datagram between calls. Gating on an empty buffer keeps that tail and still never mixes two datagrams. Scanning for SOH is the other option the code hints at, but the existing comment rules it out for UDP, and dropping the whole datagram matches the idea that only content frames should arrive there. I will update the field comment and the receive comment to describe the new rule.

Separately, the scan code calls `m_device_list.ClearList` or `UpdateLastScanTime` without holding `m_critical_section`. The list is probably read from other threads, such as when GUIs are notified, so I will wrap that call in `LockSection`/`ReleaseSection` inside a try/finally. `LockSection` returns a bool. If it fails, probably after the 5000 timeout passed to the constructor, the clear or restamp is skipped and the scan goes on. I still need to check that no caller of this method already holds the section, so the new lock does not deadlock or nest in a way `CriticalSection` does not allow.

On edge cases: if a datagram is larger than one frame, its leftover bytes still block the next `Receive` until they are consumed or a rejection clears them. I should check how the normal success path leaves the buffer. A garbled frame whose check value does not fit is rejected elsewhere, and I should confirm that path also leaves no bytes behind, since the test relies on it.

The existing UDP test sends a garbled answer followed by a good one. I will extend it to first send a copy of the answer with byte 0 changed to 0x02. The test should show that the valid answer `0050C2A1B2EE 10.231.0.30` still appears in the device list, that the garbled MAC never does, and that the host keeps running. That pins down that a rejected datagram neither leaks bytes into the next one nor stops the server.